The spec-driven plug-in fails to build against the current set of FenroNor and Autodesk Plant assemblies. Several files import namespaces that no longer resolve or are not needed, and some names cannot be found where they are used, for example the connection type, the project-config exception types and the plant object id. The plug-in should compile cleanly again with the same runtime behaviour, so it can ship with the updated libraries.

In this file the imports still pull in FenroNor.PlantPluginUtils, FenroNor.AcPlant.PlantWindows and Autodesk.P3D.ProjectManagement, and those probably no longer resolve or are no longer used. The file also lacks the namespace that the project-config exception types now live in, and TraceConnection spells its parameter out in full as Autodesk.ProcessPower.PnP3dObjects.Connection. I plan to drop the stale usings, add FenroNor.PlantProjectConfig.Exceptions, and import Autodesk.ProcessPower.P3dConnectionManager. With that import, TraceConnection can take a plain Connection. One thing I must check: PnP3dObjects is still imported, so if it also still defines a Connection, the short name becomes ambiguous and I would need to go back to the full name. The sibling files need the same kind of cleanup. There, the GenerateCatalogData and RemoveObjectCatalogData signatures move from AcPlantCommon.PlantObjectId to FenroNor.ElriTor.PlantObjectId.

I am deliberately not rewriting any logic. TraceConnection has an empty body, so the new parameter type has no effect at runtime, and only its callers need to type-check. The real check is a clean compile of the whole project, with no ambiguity errors on Connection or on Resources, since a sibling file now adds a Resources alias. After that, a quick smoke test of the spec-driven catalog lookup should confirm that exceptions are still caught and rethrown as the same exception types as before.